The colour-picking button keeps showing a stale picture. When its background colour changes or the control is resized, the cached image it paints from is not rebuilt, so the button looks wrong until the fore colour happens to change. Each rebuild also leaves the old bitmap undisposed, and the border pen and colour dialog are never released, so graphics resources pile up over a session. Resizing the button to zero width or height must not throw. The button should always reflect its current colours and size without leaking.

Right now `InitColorImage` draws the whole button into `colorImage`, a new `Bitmap(Width, Height)`, and `OnPaint` only copies that result. It is called when the fore colour changes, but not when the back colour or the size changes, so either of those leaves an image that is out of date. Every call also replaces `colorImage` without disposing the previous bitmap. When `BorderWidth <= 1` a `Pen` is created inline for `DrawRectangle` and never disposed. `OnClick` creates a `ColorDialog` that is never disposed either.

I will dispose the existing `colorImage` at the start of `InitColorImage` before allocating the new one. Reusing the bitmap is not an option because its size has to follow the control. I will wrap the pen and the dialog in `using` blocks. The dialog logic does not change: it starts from `ForeColor`, and OK assigns the chosen colour back through `ForeColor`, whose handler already rebuilds and invalidates. For the missing triggers I will override `OnBackColorChanged` the same way `OnForeColorChanged` works, rebuilding and invalidating. I will also override `OnResize` to rebuild.

Resizing has one edge case. A `Bitmap` with a zero dimension cannot be constructed, so `OnResize` rebuilds only when both `Width` and `Height` are positive. Skipping the rebuild also skips the dispose, so at an empty size the previous image stays alive and valid rather than becoming a disposed object that `OnPaint` could still touch. The next real size then builds a fresh image. I am not adding `Invalidate` in `OnResize`. Whether a resize already brings a repaint here still needs a look.

A test should shrink the button to width 0 and check that nothing throws, then grow it back. It should also check that changing `BackColor` or the size changes the painted pixels.